Dialogs and fields that take their size from the shared layout constants in UnitConfigHelper get no real size today. Those fields are declared but never given a value, so list fields, text boxes, expression fields and the expression box receive an empty size. They may fail when the layout reads them. The sizes should match what the surrounding dialogs already use: lists of 8 visible rows, 32 or 50 characters wide, and a 7-row expression box. Forms built on these constants should then lay out consistently and not break on a missing size.

UnitConfigHelper holds only public static readonly fields of type RowGraphicUnit and CharGraphicUnit. None of them has an initializer, and the class has no static constructor, so every one of them is null at run time. Any dialog that passes LIST_WIDTH, EXPRESSION_BOX_ROWS or a similar constant into a layout call therefore passes null. The layout code then either throws or falls back to whatever it does with a missing size. The same pattern of uninitialised shared constants shows up elsewhere in the project, for example the Scroll and Ruler EMPTY values and the SpecialKey constants, and those get their values in the same pass.

I give ten of the constants an inline initializer using RowGraphicUnit.create and CharGraphicUnit.create. A static constructor would also work. Inline initializers keep each value next to its name, and none of these constants depends on another, so initialization order does not matter here. The numbers follow what the neighbouring dialogs already use. The general list gets 8 rows and the font dialog list gets 7. Lists are 32 characters wide, or 50 for wide ones. Text boxes get 20 columns. Expression fields get 40, db keys 15 and expression ids 10. The expression creator info area is 50 wide, and the expression box has 7 rows. I also note the 8-row, 32/50-character and 7-row expression box convention in the class summary, so the reason for the choice is recorded.

MEDIUM_LIST_WIDTH, SMALL_LIST_WIDTH, SMALL_TEXT_BOX_COLUMNS and STATUS_BAR_INFO_WIDTH stay without a value. I still need to check whether anything reads them, because any caller that does would keep getting null. SMALL_TEXT_BOX_COLUMNS is declared as a row unit even though its name says columns. I leave its type alone and keep the doc comment that says so.

A test should read each initialised constant and assert that it is non-null and carries the expected count: 8 and 7 for the list row units, 32 and 50 for the list widths, 20, 40, 15, 10 and 50 for the field widths, and 7 for the expression box. It should also build at least one dialog that uses these sizes, to confirm layout no longer fails on them.